The rival sponsor's speech parsing has no test. Nothing checks how a record's speech code becomes rounds, what happens when an entry is malformed, or which round shows once the rounds run out. A test should fix that behaviour so later changes to the speech data cannot quietly break sponsor dialogue.

SponsorSpeechData.BuildData takes a RefMercenaryNpcSpeech record with cycle, count and a speech_code such as "0:A;1:B,C;x:D;2:E". The test should prove four things. Parsing stops at the first entry whose key is not a number, so "2:E" after the bad "x:D" is never read and MaxRound is 2. max_delay comes from cycle, which is 5 here. Commas split a round into several messages, so round 1 holds B and C. Rounds past the last parsed one reuse that last round until count is reached. With count 4, that means GetCurRoundData(3) returns the same object as round 1 (Assert.Same, not just equal), and GetCurRoundData(4) returns null.

One record covers all of these together, which keeps the test short. It also means the malformed key does two jobs at once: it ends parsing and it produces the logged error. The bad key should be logged, so I check that the first captured error contains "not number". I assume the fixture's errors list collects logged errors. That needs a look before I depend on it.